When a configuration is loaded without an access control, asking it for its users, or looking up a user by id, throws a null reference exception. Such a configuration should simply behave as having no users, so lookups return nothing instead of crashing.

Today the Users property forwards straight to AccessControl.Users, so when AccessControl is null it dereferences null and throws. The user lookup by id first checks the auto-sync user and then calls Users.FirstOrDefault, which fails the same way. The cause is that the code assumes an access control is always present, yet some loading paths probably leave it unset. I'll make Users return null when AccessControl is null. That keeps the "no access control" case distinguishable from an empty collection, and it avoids inventing an empty UserCollection whose construction I haven't checked. Because of that, the lookup also needs a null guard and should return null when there are no users. The auto-sync check stays ahead of it, so that id still resolves.

Permissions and Groups have the same unguarded pattern. Whether they need the same treatment still needs a look, and so do other callers of Users that enumerate it. A test should load a configuration without an access control and assert that Users is null and that finding an arbitrary user id returns null. It should also confirm that the auto-sync user id still returns the auto-sync user.